In the ViewModule code that builds the chat message item list, the helper closure classes have opaque two-letter names like st, sr, ss, so and sq. That makes the item pipeline hard to read, review or debug. They should get descriptive names that say what each one does, with behaviour left unchanged.

The class st is a sealed partial FSharpFunc. Its Invoke takes a ViewEnvironment and returns a stored value a: a Writer holding a result of a list of Identified message item results. In other words it is a constant function that hands back items already computed. I will name it ConstantItemsViaToItemResult, which fits the sibling renames: sr becomes MessageItemInfoViaToItemResult, ss becomes ReverseItemsViaToItemResult, and so and sq become MessageItemResultOrPending and MessageItemResultWithKey. This is a pure rename. The generic parameters d, e, f, T3, b and c, the signatures and the Invoke body all stay the same.

Because st is partial, every declaration of it has to be renamed together, or the compiler treats the parts as two different classes. Every construction site of st also needs updating, and those probably live in other ViewModule parts. Field names such as dbu and dbv keep their names. The XML doc comments that mention the old class names need the new names too. No new test is needed. A clean build and the existing tests for the chat message view are enough to confirm nothing changed.